The control panel's doc comments cite sections of protocol documents, such as docs/protocol.md §6.1, service/protocol.md §6.1 and §8.7.4. These references are hard to follow from the code and go stale when the documents change. The summaries should describe what each class or member does without depending on those section numbers.

The class summary of ServiceClient points readers to "docs/protocol.md §6.1", and the summary of Admin points to "service/protocol.md §6.1". Both cite the same section number in two different documents. That is probably confusing, and the citations can drift as the protocol docs get renumbered. The prose around each citation already says what matters: the client reaches the same point list, starts sessions and administers, and Admin runs an administration sub-operation. I only need to drop the citations and reflow the text so it reads cleanly. I keep the sentence saying that closing the panel never ends or leaves a session.

I considered updating the references to current section numbers. That would keep the same maintenance burden, so removing them is simpler. Other windows in the panel carry the same kind of citation, namely PasswordDialog's §8.7.4 and SettingsWindow's pair of §6.1 references, and those get the same treatment. Only comments change, so nothing in behavior can break and a test has nothing to pin down. A build is enough to confirm that the XML doc comments are still well-formed.